When a match-3 level is lost and the player presses Retry, the pre-level panel appears but is not usable. Nobody configures it in the match-3 scene, so its gift boosters, Play button and close button do nothing, and its offline event tower is never filled in. The room's copy of the panel also leaves that tower empty. Both copies should behave the same: open as the "PreBattlePanel" popup of the Match3 category, start hidden, allow choosing boosters, start the level on Play, close on close, and show the offline tower. A retried level should look and act like a level started from the room.

Right now the room setup does all the pre-level panel work in one place. It fetches the "preStartPanel" UIElement, marks it start-hidden without disabling when hidden, and adds a PreStartPanel component. It then makes the panel a popup, wires it through Match3Scene.Wire, sets the character sprites and fills blanks on the panel and its children. After that it hooks each AutoBoosterItemUI's button to OnBoosterChosen, Play to pre.Play and close to element.Hide. Last, it activates the object so Start runs once while the element stays hidden. AroundBattle does none of this for the battle UI's own preStartPanel, which is the panel a lost level's Retry shows. That is why the panel is inert there.

I'll move the whole sequence into one static helper that takes a PreStartPanel and its UIElement. The room passes the component it adds. AroundBattle passes the PreStartPanel it gets from the BattleUIController's "preStartPanel" field, together with that panel's UiElement. I could copy the block into AroundBattle instead, but then the two copies would drift apart, and the tower gap shows that already happens. In the room, the btnPlay listener stays where it is, because it belongs to the room's bottom UI and not to the panel. The helper also sets elementName to "PreBattlePanel" and elementCategory to "Match3" outright. ShowUiElement looks the panel up by that pair. The room element probably carries those values already, so setting them there does no harm. The battle's element probably does not, so I won't rely on the scene for them.

The offline event tower is new for both panels. The helper passes the panel's "offlineEventTower" OfflineEventPanel to Match3Scene.OfflineTower, which the win panel's gift setup also uses. The helper lives in another class, so OfflineTower has to be reachable from here, and its access level still needs a look. Order inside the helper matters. Blanks are filled before the tower and the buttons are touched, so those references exist. SetActive(true) comes last, so Start runs only once everything is wired.

There are edge cases to check. pre.UiElement must be non-null on the battle panel, and "offlineEventTower", "boosterList", "btnPlayLevel" and "closeBut" must resolve on the battle copy as they do in the room. The listeners are added with AddListener, so the helper must run only once per panel. Each scene builds its own panel, so that holds as long as AroundBattle itself runs once.

A test should lose a level, press Retry, and check four things. The panel opens through ShowUiElement("PreBattlePanel", "Match3"). Each booster toggles its choice. Play starts the level and close hides the panel. The offline tower shows its content. The room path should be run again too: the panel opens from btnPlay, starts hidden, and now shows its tower as well.